Variable-count checks in the action resolvers compare against an enum under a name that no longer matches the data model. The generated ActionData now types VariableCount as VariableCountType. Every resolver that tests for "no variable count" needs to use that single type so the project builds and the checks stay consistent.

This resolver picks manaCount from one of two sources. It uses structured VariableCountData when that is non-null and its VariableCountType is not NA. Otherwise it uses the older VariableCount field when that is not NA. Both comparisons go through VariableCount.NA. The generated data class now declares VariableCount, and its Thrift read path, as VariableCountType instead of ActionVariableCount. So this comparison and others like it should go through VariableCountType. Sibling resolvers also reference VariableCount.Default, global::VariableCount.None and VariableCount.None, so the naming has drifted across files.

The right move is to point every check at VariableCountType and leave the branching logic alone. Adding a cast or an alias would hide the mismatch. The member used, NA here, stays the same. Whether NA, None and Default all exist on VariableCountType probably still needs a look. A test should pin down that an action with VariableCountData set still takes the first branch, that one with only the legacy field takes the second, and that one with neither falls through unchanged.